The ping-phase test cases for the V_1_3_3 TPR suite set verdicts with the mixed-case TestResult members Pass, Fail and Fail_Inconclusive. Project code is moving to upper-case enum member names, as other enums such as the measurement unit types already use. Until this file follows, it is inconsistent and probably will not build against the updated enum. I want this test's verdict calls to use the upper-case result names. Every pass, fail and inconclusive outcome must stay exactly as it is today. Timing limits, branch conditions and description strings must not change.

This test looks at a captured Qi session. If the capture is incomplete, it marks the test case inconclusive. Otherwise it checks two things. First, the tester must stop sending data packets inside a window after the configuration packet. The window is strictly between CFGPacket.dStopTime plus 2.5 and plus 3.5 seconds, with both bounds exclusive. Second, T_nopower, measured from the CC packet stop to the next ping start, must be at least 0.032 s. There is a fallback through _AssertPacket that applies the same 0.032 threshold. Setup problems give Fail_Inconclusive: a missing detach, no configuration packet, or never entering the configuration phase. A real spec violation gives Fail.

The need is only about names. The TestResult members are being renamed to upper case: PASS, FAIL and FAIL_INCONCLUSIVE. That matches the style of members like Measurement_Unit.TIME_UNIT and MILLI, which are already used nearby. Sibling ping-phase tests get the same treatment. Those include the ID-packet, SS-packet and T_wake tests, and probably more files beyond them. Any reference left on the old names breaks the build, so every call site in this file has to move together.

I could keep the old members as obsolete aliases next to the new ones. Then this file would not need touching yet. I'd rather not. Two names for one value make reporting and ToString output ambiguous, and the old spellings would never go away. A straight rename of every caller keeps a single vocabulary.

The main risk is mapping a result to the wrong member, so I need to be careful in each branch. Fail_Inconclusive must become FAIL_INCONCLUSIVE, never plain FAIL. That matters most in the three setup-failure branches and in the whole-test-case "Could not capture complete messages" branch. The explicit spec failures stay FAIL. Those are T_nopower below 0.032, the stop time outside the window, and "BSUT could not enter Ping phase". I must not touch the comparisons while editing. The strict less-than and greater-than on the window, and the greater-or-equal 0.032 checks in both T_nopower paths, stay exactly as written. The same goes for the description texts, including "Tnopower is > 32ms" and the FormatTime-based limit strings.

One thing still needs a look. I should check whether anything renders TestResult by its enum name, such as reports, serialized results or exporters. If it does, the rename changes visible output, for example "Pass" becoming "PASS". That would need its own mapping or an agreed change for whoever consumes those outputs. I should also search the rest of the solution for remaining uses of the old member names, beyond the Ping_Phase_Tests folder.

For verification, the build is the first check, since any missed reference fails to compile. After that, a regression check on the verdicts is worth having. I'd use captures that give a data-packet stop time inside and outside the 2.5 to 3.5 s window, including values right at each bound, where the exclusive comparison should give FAIL. I'd also use T_nopower exactly at 0.032 s, which should still be PASS, and just below it. Finally, I'd use a capture that never reaches the configuration phase, which should still be FAIL_INCONCLUSIVE. Each of these should give the same verdict and description as before, only with the new enum spelling.